Several local variables in the playlist editor have names that do not match what they hold. The file path in the directory scan is called `T`, as though it were a generic type parameter. The instantiated button and input field objects are both called `newbody`. Readers have to work out what each one is, which slows review and invites mistakes. The goal is a pure readability cleanup, in line with similar renames in other editors: descriptive local names, and no change in behaviour.

In the directory scan, the playlist editor gathers file paths with `FileBrowser.GetFilesOfTypes` and sorts them with `OrderByAlphaNumeric`. The lambda parameter there is called `T`. The loop that compares each sorted path's file name with `GetEntry(i)?.FileName` then reuses `T` as a local string. A single capital letter reads like a type parameter, not a path. Further down, `AddButton` instantiates `buttonPrefab` into a variable named `newbody`, and `AddInputField` does the same with `fieldPrefab`. Neither object is a "body" in any sense I can tell. The name is simply unclear.

I will rename these to what they are. The path and the lambda parameter become `file`. The instantiated `Button` becomes `button`. The instantiated field prefab becomes `field`, so it does not clash with the existing `inputfield`, which holds the `TMP_InputField` found in its children. I considered naming the prefab instance something like `fieldObject`. `field` is shorter and matches the pattern of naming things after the prefab. The same kind of cleanup applies in `PreferencesEditor.AddButton` (`newbody` becomes `button`), in `PathEditor` (`sync` becomes `endCharacter`) and in `FolderSlideshow` (`split` becomes `textures`). The naming then stays consistent across the editors.

These are local renames only. Method signatures, control flow, listener wiring, theme colouring and hotkey assignment all stay the same. The one risk is shadowing or a leftover reference to an old name. I will check that no other `file` or `button` is in scope in those blocks. A compile confirms this, and the existing behaviour serves as the test: the mismatch count in the scan and the button and field creation should work exactly as before.